The chase sequence's drone-kill tally has no test. Nothing checks that a drone shot down while the chase manager exists adds to the game's robot-destroyed count, or that the 追逐战击毁无人机数量 judge event reads that count correctly. A regression could silently break chase progress checks. A test should show that one downed drone gives a count of exactly one and that the judge event agrees.

As I understand it, a drone kill only increments GameManager.Instance.RobotDesCount while a ZZZMgr instance is present. The event text "追逐战击毁无人机数量" then compares that count in judge events. I need to confirm both paths in the Robot4 death handling and the event parser. To get a real battle, I load a save, set BossMake and TaskID 6, and wait up to 30 seconds for level 2100 with the Boss stage active, the same setup the other tests use. I don't want the whole chase flow with its own rules moving things around, so I create a ZZZMgr on an inactive GameObject and assign ZZZMgr.Instance by hand. That should satisfy the presence check without its Update logic running. The cost is that the test depends on the kill counter looking only at Instance and not at whether the object is active, which I should verify.

Next I spawn a Robot4 through the prefab-creation event at -3, -4.3 and set the player's HP to 9 so a stray hit doesn't end the run. I then shoot the drone's Center with ShootUntil until the count reaches 1. The target lambda returns null once the drone is gone. The test should pin the count to exactly 1 and show the judge event is true for "=, 1" and false for ">, 1", so a double count fails. I clear ZZZMgr.Instance at the end so the static doesn't leak into later tests.